The player controls should hide three seconds after every time they appear, not just once after the player opens. When a short tap brings them back, they should slide away again on their own. A short tap should still toggle them either way, and a long press should neither toggle them nor keep them up longer. Otherwise the controls can stay over the video indefinitely.

Today the test checks only the first timeout: the controls are up at 2.5 seconds and gone at 4. After that it toggles them with taps and ends by hiding them with a tap. Nothing checks whether a tap that shows the controls starts a new three-second countdown. I want that countdown measured from each showing. I'll rename the test to say so and give the tap sequence short local names so the steps read clearly. The test now taps the controls away at one second, which also shows that a tap hides them before the timer runs out. It then asserts that the close button's alpha is 0 once they are hidden.

The second half pins the timing. After the tap that brings the controls back, the test waits the 0.6-second slide plus another second and checks they are up at full alpha. A 0.5-second press and another slide follow; the controls must still be up about 2.7 seconds after showing. After 1.5 more seconds, about 4.2 after showing, they must be hidden. That only passes if a long press neither toggles the controls nor restarts the timer. If a long press reset it, the controls would still be visible at that point.